Session requests sent over the session websocket use their own hard-coded 30-second timeout instead of the shared per-request timeout defined in the base connector. The session timeout should follow that single shared setting, so a change to it applies everywhere and cannot drift.

When a session request goes out, SendWithTimeout is called with a literal 30000 for the timeout. The base class already defines TimeoutMillis as 30000, and its comment ties that value to the 25-second keep-alive period: a healthy session has to send its next keep-alive before a pending one times out. The literal gives the same number today, but it is a second copy of a value with a reason behind it. If someone changes the constant, session sends would quietly keep the old timeout. Passing TimeoutMillis fixes that. TimeoutMillis is private in the base class, so it becomes protected so this subclass can use it. Leaving it private and adding a second constant here would just move the duplication.

Behaviour does not change, since the value stays 30000. While in this file I also return the webserver URL directly instead of going through a temporary variable. That is a pure tidy-up: the vgip versus "#" path choice is unchanged. A test should check that session requests time out after the shared TimeoutMillis value, and that the URL for a "vgip" model still ends in "vgip/#".